CreateLibraryDialog's window size and position are no longer restored or saved. Its calls target BriroZo.WindowStateManager, but window state handling now lives under BriroZo.Utils.UI.Forms.WindowStateManager. The dialog should again reopen with its last size and position, within its size limits.

Today the constructor calls BriroZo.WindowStateManager.Load with SizeAndPosition and restore-if-minimized set to True, and the Closing handler calls Save. Those entry points now live on BriroZo.Utils.UI.Forms.WindowStateManager, which offers Load, Save and the WindowStateSaveType enum. In that enum SizeAndPosition is an alias for SizeAndLocation. So I only need to point both calls at the fully qualified type, keeping the same save type and flag. I write the full path rather than adding an Imports alias, matching the other dialogs that take the same approach.

The MaximumSize and MinimumSize assignments have to stay after Load, so a restored size outside 350x250 to 780x500 is still brought back within range. Every other caller of the old name needs the same fix, and the startup code that sets DataFile has to use the new type as well. A test should confirm that closing and reopening the dialog brings back its bounds, clamped to those limits.